Playing a sound effect through the SoundManager means passing null for the game object every time, and setting an RTPC on a specific object means passing a zero change duration. Both should be optional so common calls stay short and readable.

Right now PosEvent requires a GameObject argument. A null value already means "post on soundManager.wwiseGlobal", so callers such as the pause input module write null on every UI sound. I want that case to be the default. A separate one-argument overload would work too, but a default parameter keeps a single method. Defaulting to null keeps the current rule: the global instance exists only after Initialize has run, so calling before then still fails the same way. The four-argument SetRTPCValue also forces callers to pass the change duration, which is usually 0, so I give it a default of 0.

The edge case is overload resolution against the existing two-argument SetRTPCValue(uint, float). A call with only an ID and a value still binds to that exact overload rather than the defaulted one, so nothing is ambiguous. The defaulted version only adds the three-argument call with an object. A test should check that PosEvent with no object reaches the global instance, and that SetRTPCValue with an object but no duration passes 0.